Force-stopping the app in the Android tests leaves its hub connection to the chat service running, unlike on a device, where stopping the process ends the connection. Tests that stop or relaunch the app should see the connection end with it. Otherwise state leaks into the next launch or test.

At present Dispose and Relaunch in the test base class call ActivityThread.ForceStop directly. That tears down the activities, but App.Instance keeps living in the test process, and so does its ChatHubConnection. The old connection probably keeps receiving pushes and holding server-side state while a fresh launch opens another one. I want a single protected ForceStop helper on the base class that calls ActivityThread.ForceStop and then stops App.Instance?.ChatHubConnection. Dispose, Relaunch and the topic test that stops the app mid-test all go through it. Null-conditionals cover tests that never launched, or launched without connecting.

Other process-level state needs the same treatment. In TopicChatTests, TopicChatPage.HasViewedArchivedMessage is static, so that test class resets it in its Dispose override after base.Dispose. While the hub is live, the test flips parking.IsArchived, and that write should happen under a lock on the service's Store. A test should confirm that after a relaunch only one connection receives messages.